Template dialogs misbehave in several related ways. Asking for the same dialog entry ID twice builds a second entry instead of returning the first. A panel under a checked checkbox row fails when the row holds an edit field. A word wider than the row is cut by character count instead of by width. A button field with no items fails, and a button field's default is replaced by its first item. An entry value containing "{FLD:" with no closing brace hangs note resolution. Dialogs should build once, lay out correctly, and always produce the note text.

Several faults sit behind these dialog failures. UDlgEntries.Find searches FEntries. A new TemplateDialogEntry adds itself to the list the class inherits from, not to FEntries, so GetDialogEntry never finds an earlier entry and builds a fresh one each time. In GetPanel the rebuild check compares FPanel.Width with maxLen. The panel's real width is rarely exactly maxLen, so the panel is probably rebuilt on almost every call. I want to remember the maxLen of the last build and compare against that.

The layout has two more faults. When a word has no space and starts a row, it is cut with text.Substring(0, maxLen). That treats a pixel width as a character count. The rest is then taken from maxLen + 1, which drops a character, or throws when the word is shorter than maxLen. I want to cut at the number of characters that fit the width, using NumCharsFitInWidth with FFont, and continue from exactly that index. The checked-parent branch casts every control to TvcCheckBox. An edit control under a checked row therefore throws, so that branch should only touch checkbox controls.

In the field code, IndexOf returns -1 when nothing is found, yet the checks test for 0. The embedded-marker scan then never sees an unclosed "{FLD:" as plain text, and resolving the note never finishes. I want to test for a negative result and end the scan there. For a button, Items[0] throws when there are no items. It also overwrites the stripped default with the raw first item, embeds included. The first item should apply only when the button has no default and has items, and it should be the stripped one. MaxDropDownItems set from an empty item count probably throws as well, so it needs a floor of 1.

In Template, GettingDialogText is restored only on the normal path. I want to hoist the saved value above the try block and restore it in the catch. FFileLink should be set after FChildren is known, since a link walks the children.

The tests should check that a second GetDialogEntry call returns the same entry. Under a checked TvcCheckBox, with a 200-character word, the panel width should stay within maxLen, and the label texts should join back into the full text with nothing dropped. A second GetPanel at the same width should return the same panel with the same number of labels. A button without items should show empty text while the text after it stays, a button with a default should keep it, and probably no error message should be shown. Resolving a value with an unclosed marker should run on a worker thread with a join timeout, so a regression fails rather than hangs, and should give the expected wrapped note.